Two geometry problems need fixing. First, the combined bounding box of a collection of scene objects is wrong when the first object is hidden. That hidden object's box still counts, so framing and zoom-to-fit are too loose. Second, the generated sphere mesh is broken at its poles: the end caps stretch across the sphere and do not close it. Both should give correct results.

In the `GetBounds` extension, the running box starts from `objects.FirstOrDefault().GetBoundingBox(recursive, true)`. Only after that does the loop skip items where `IsVisible` is false. So the first object always contributes, even when hidden. The loop already drops hidden items, so the simplest fix is to seed from the first visible object instead. If every object is hidden, I fall back to `objects.First()`, and the result is the same as today. The empty-collection early return stays as it is. A test should check that a hidden first object far from the others no longer widens the box, and that an all-hidden collection still returns a box. The absolute boxes being merged here are being reworked elsewhere to transform all eight corners, so the merged result should come out ordered.

In `SphereMesh`, the ring loop runs latitude from just above −π/2 upward, so the first ring lies next to the −Y pole. The code, however, adds vertex 0 at +Y and the final pole at −Y. The cap fans built around index 0 then join the top pole to the bottom ring, and the other cap is mirrored the same way. I swap the two pole vertices and their normals, which is cheaper than reversing the latitude order and its index math. A test should check that vertex 0 sits at −Y·radius and the last vertex at +Y·radius. The triangle winding after the swap still needs a look.